The iOS Bluetooth connection logs only the bare characteristic and device ID. It does not log the service the characteristic belongs to or any discovery error. Characteristic connectors record nothing of their own activity. That makes failed or odd connections hard to diagnose. Recording should capture that context consistently.

At the moment, when characteristics are discovered, each one that is kept is passed to _recorder.Record with only the CoreBluetooth characteristic and the device ID string. The event's service and its Error are dropped, even though they are right there on e. The CharacteristicConnector is then built with no recorder, so nothing it does is recorded. It also takes a response callback that forwards to Device.PublishCharacteristicMessage.

My plan is to record e.Service and e.Error along with the characteristic, wrapped as a one-element array so the same recorder call can carry many characteristics later. I will also pass _recorder into the connector. The connector's signature changes at the same time: the scheduler and peripheral move to the front, and the publishing callback goes away. So the connector class needs reworking too, and I still need to check how responses reach Device.PublishCharacteristicMessage without that callback. The recorder's Record overload has to accept a service, an array, an ID and a possibly null error. A test should check that a null Error is tolerated and that the service and error land in the record.